The direction math in GenericAmmo is confusing to read. The X component of the launch direction goes into a variable named yVal, and the Y component goes into xVal. A comment admits the names are swapped. Behaviour is correct today, but anyone editing the firing or movement code could easily mix up axes. Clean names are wanted so the code reads correctly. Projectile behaviour must stay exactly the same.

In both the launch code and `move()`, I rotate `-Vector2.up` by `savedAngle` to get `currentDir`. Then I store `currentDir.x * velocity` in `yVal` and `currentDir.y * velocity` in `xVal`. Each use site compensates by putting `yVal` in the X slot and `xVal` in the Y slot. That happens in the `AddForce` vector and in the position update `move()` makes when `initialBurst` is false. So the result is correct, but only because two inversions cancel out. The comment in the launch block exists just to warn about that.

I'll rename the locals so `xVal` holds the X part and `yVal` the Y part. I'll also swap them back at the `new Vector2(...)` call sites so the component order stays the same, and drop the now-pointless comment. The other option is to keep the names and expand the comment, but that leaves the trap in place for the next edit. Nothing outside these two methods should depend on these locals. A test should fire ammo at several `savedAngle` values, such as 0 (straight down) and 90. It should check that the applied force and the per-frame displacement point the same way before and after the rename.